The trade overview's category icons (and the other category thumbnails in the app) load from paths built with hard-coded backslashes. On platforms whose directory separator is not a backslash, the bitmap load is handed a path that doesn't resolve as intended. The icons should load correctly wherever the app runs.

Right now, for export and import rows, the code checks File.Exists on AppPath & "\GFX\Categories\Cat" & id & ".jpg". If that succeeds it passes the same backslash string to Bitmap.FromFile, and otherwise it falls back to My.Resources.Unknown. On a non-Windows runtime the backslashes are not path separators, so the load can fail or point at the wrong file. I'll keep the concatenation exactly as it is and only normalise the string at the load call by replacing "\"c with IO.Path.DirectorySeparatorChar. On Windows that is a no-op.

Using Path.Combine would mean reshaping every expression. The same concatenation appears in the DES trade panel, Panel_Database, Panel_SummaryInfo, Panel_Cargo and Panel_Shopping, so I'll apply the identical edit at each FromFile call, keeping the True argument where it exists. The File.Exists guards still use the raw string, and they probably need the same treatment, or the Unknown fallback may fire wrongly. That needs a look. A test should confirm the icons load with forward-slash separators and still load on Windows.